Saving an article with only some of the three stock boxes filled fails. The guard lets the save proceed when any one of actual, minimum or maximum stock has text, but an empty box, which only shows the "0,00" placeholder, cannot be parsed as a number. Users should be able to fill one stock box, have the empty ones count as zero, and save the warehouse line normally.

Today the update runs when any of txtStockActual, txtStockMin or txtStockMax has non-empty Texts. Each text then loses every ",00" and goes through decimal.Parse with the current culture. If a box is empty, Texts is "" and decimal.Parse("") throws, so a partially filled form cannot be saved. The placeholder "0,00" is only displayed and is probably not returned in Texts, which is why the empty string reaches the parse. I could tighten the guard to require all three boxes, but that forces users to type zeros they mean by leaving a box blank. Switching to TryParse would also treat bad input as zero silently. The narrower fix is to substitute "0" for an exactly empty Texts before parsing and leave the rest of the path as it is.

Whitespace-only text still fails, as does any non-numeric input. The comment should say that an empty box counts as 0. The UI test should fill only txtStockActual with "5" and confirm that Grabar saves the article.